The moves counter in the game's top banner does not go down when the player makes a move. StageManager lowers its StageMoves count after each swap or drag, but the banner keeps showing the old number. Players need to see the correct number of moves left as they play, because it decides when the stage ends. The flying king-booster pieces should also keep working under the renamed script type.

Each move ends in the same way on all three paths, the two drag paths near the top of the touch handling and the later swap path. The code resets the output numbers with ResetCubesOutputNums, lowers StageManager.GetInstance().StageMoves by one, and sets _checkFruitsMovingFlag. Nothing tells the banner about the new count, so it goes stale. The simplest fix is to call GameTopBannerView.GetInstance().UpdateMoves() straight after each decrement. It goes at each of the three sites, because each path lowers the count on its own. A single place, such as a setter on StageMoves that pushes to the view, would tie StageManager to the UI, and I want this change to stay small. I still need to check that UpdateMoves reads the current StageMoves and not a cached value. I also need to look for any other place that lowers StageMoves and would need the same call.

Separately, the script on the flying super-power piece is now SuperPowerScript, not KingBoosterPowerPieceScript. So the king-boss local and its GetComponent lookup have to use the new type, and so does the matching lookup in the other engine file. A test should make a drag move and a swap move and check that the banner's number drops by one each time and matches StageMoves. It should also check that a king-booster piece still gets its TargetPos set.